The Statistics and Degree tabs of the main window do not show figures that match the exams recorded in Personal. Opening Statistics should show how many exams are passed and the credits earned, with Idoneo counted as passed. It should also show the plain mean, the credit-weighted mean in thirtieths and in 110ths, and the merit coefficient. In these, Idoneo is left out of the means and a 30 e Lode counts as 30. Opening the Degree tab should list the graded exams with no exclusions ticked and show the current M factor. Clicking the logo picture should open the website, as the link does.

Right now the exam lists for the three years are filled by PopolaListeEsami. It reads Personal ordered by ID and builds each ListViewItem inline from Esame, the text from TestoVoto for Voto, and Crediti, with the ID as Tag. The Degree tab's LstEsamiLaurea needs items of exactly that shape, so I'm pulling the construction into a small helper, ItemEsame, and calling it from both places. The alternative is copying the three lines, but then the columns could drift apart between the two lists.

Both the Statistics and the Degree tab depend on the exams as they are now, and the user can change them at any time in the year tabs. So I'll recompute when the tab is entered, in TCMain.SelectedIndexChanged, comparing SelectedTab with TPStat and TPLaurea. Building the figures at startup would go stale, and recalculating on every edit would touch many handlers. Tab selection is the one point where the result becomes visible.

For the statistics I query Personal with Voto >= 1. Voto 0 means not passed and 1 is Idoneo, so Idoneo counts toward NumEsami and Crediti. Only grades above 1 go into the means, which is what the existing CalcoloM already assumes. A 31 is lode and is clamped to 30 before summing. The plain mean is SommaVoti over NumVoti. The weighted mean divides by CreditiVoti, the credits of graded exams only, not by all passed credits. Both divisions are guarded so a career with no grades shows zeros rather than NaN. The 110ths figure reuses CalcoloM with an empty DataTable, meaning no exclusions, so it stays consistent with the Degree tab instead of duplicating that formula. The merit coefficient is Crediti times the weighted mean over 30, using all passed credits. All values are formatted with "##0.000", which follows the current culture's decimal separator. Short is enough for these counts.

Populating the Degree tab has to leave the exclusion state coherent. The list is rebuilt from scratch, so any rows left in tableelim or credits in CredDaElim would refer to ticks that no longer exist. I clear tableelim, reset CredDaElim to 0 and update LblCredElim, the way the form starts out. Then I load exams with Voto > 1 ordered by ID, since Idoneo can't enter the degree mark, and show CalcoloM(tableelim) in LblFattoreM. The existing ItemCheck handling for excluded credits should then work on the fresh list unchanged. I still need a look to confirm it relies only on tableelim and CredDaElim.

PictureBox2's click simply forwards to LinkSito_LinkClicked with Nothing as the event args. That's fine as long as that handler never reads e, which I should check.

Tests should run under it-IT so the expected strings use commas. They should pin the statistics for a mixed career of a failed exam, an Idoneo, a 30 e Lode and two plain grades. That covers counts, credits, both means, the 110ths value and the coefficient. A career with only a failure and an Idoneo must give zero means. For the Degree tab, the list should contain only graded exams in ID order, with "30 e Lode" text and IDs as tags, and LblFattoreM should match the 110ths statistic. Ticking and unticking should move M and the excluded credits and then return them to the starting values.